When an employee transfer-in is saved, the audit log entry for the create or update is recorded against the Employee Group Master screen, not the Employee Transfer In screen. Anyone reviewing the audit trail therefore sees transfer-in activity under the wrong screen, and it mixes with real group master changes. Both transfer-in creates and updates should be logged under the Employee Transfer In screen, as the other employee-management screens now log under their own screens. The action, entity id, description, application and module recorded for each entry should stay as they are.

After the save, the transfer-in handler branches on the result. If Result equals StatusEnum.Update, it writes an Update audit entry with employeeDetails.Id and an "Id-…, Title-…" description, then returns "Updated SuccessFully". Otherwise, if Result is above zero, it writes a Create entry with entity id 0 and returns "Created SuccessFully". Both calls pass (long)HRScreenId.EmployeeGroupMaster as the screen id. This looks like a copy from the group master page, and it is why transfer-in activity is filed under the wrong screen.

I could use a flat transfer-in member on HRScreenId, but the sibling pages point elsewhere. EmployeeSubTypeMaster is moving to HRScreenId.EmployeeManagement.EmployeeSubTypeMaster, and ManagerDetail to HRScreenId.EmployeeManagement.ManagerDetail, both cast to int. So I'll use (int)HRScreenId.EmployeeManagement.EmployeeTransferIn and keep the grouping consistent. I still need to confirm that this member exists under the EmployeeManagement grouping. I also need to confirm that the screen-id parameter of CreateAuditActivityLog accepts the int cast, since the old code cast to long. The action strings, ApplicationID.Hrm_App, ModuleID.EmployeeManagement and the trailing false stay the same.

The order of the branches matters. The update code is 11, which is also above zero, so the equality check has to come before the Result > 0 check. I'm leaving that order as it is. Non-positive results, such as the duplicate codes -102 and -103, write no audit entry, and that doesn't change. Elsewhere in this page, any screen title or permission lookup that still uses group-master ids needs a look. A test should check that an update writes an Update entry with the transfer-in screen id and employeeDetails.Id. It should check that a create writes a Create entry with the same screen id and entity id 0. It should also check that a duplicate result writes no audit entry.